Under Mono, the combo-box cells in several grids misbehave in the same way. The purchase request's store column, the purchase window's tax column and the product window's multi-store column all open their drop-down on the list's first entry rather than on the line's value. When a pick is committed, the cell receives the display text (a store name or a tax rate) instead of the ID. Each form carries its own near-identical workaround, and they have started to drift apart. I want one shared behaviour, so all these grids open on the current value and store the picked ID.

In this form, `OnStoreEditorShowing` clears `_storeEditor`, checks that the current cell belongs to the "Col_Store" column by comparing names, and grabs the editing `ComboBox`. If the cell holds a non-null value, it sets `SelectedValue` to that value, because Mono would otherwise show the first store. `CommitStorePick`, which runs from the grid's `DataError` handler, writes `_storeEditor.SelectedValue` into the cell and returns True. The handler then calls `CancelEdit`, so the refused name text never lands in the cell. `Frm_Purchase` has the same pair for tax, and `Frm_Products` inlines it for its store column. The copies already differ: here the column is matched by name, while the others compare `OwningColumn` or `Index`.

I am moving both halves into the `GridGuard` module, which already holds the list-formatting helper. `ComboEditorOnCell` takes the grid, the event args and the column object, and returns the combo already opened on the cell's value, or Nothing for another column. `CommitComboPick` takes the grid, the editor, the row and column indexes and the column, and returns whether it wrote a value. I pass the column object rather than a name so one identity check works in every form. Here I pass `_grid.Columns("Col_Store")`. If that lookup returned Nothing, the commit guard would return False rather than throw. Returning the editor instead of assigning a field lets `Frm_Products` keep its own handler wiring and `_storeEditorStart` capture.

The edge cases the old code handled must still hold. A negative row index, another column, no editor, or a Nothing `SelectedValue` all return False. A null or DBNull cell leaves the combo's selection untouched. The product form's call sites also change. The test helpers gain a `ScanBarcode` routine, but that is separate. A test should confirm two things: editing a store cell opens on the line's store, and committing a pick through `DataError` leaves the store's ID in the cell with the edit closed.